The viewer test class manages its own scratch directory. It builds a random temp path, joins file names onto it by hand and deletes it in Dispose. That is the same boilerplate other test classes probably carry, and it should use the shared temporary-directory helper instead.

The tests also leave two things unchecked. Nothing confirms that user-facing texts such as chart group titles and the "ready" status line come from the viewer's string table with the expected wording. The spectrum test checks only where the peak sits, not how tall it is. Both should be pinned so that regressions show up.

Right now ViewerTests keeps a readonly _dir field built from Path.GetTempPath plus "viewer-tests-" and a fresh Guid. Dispose deletes that directory recursively if it exists. The settings round-trip test joins ViewerSettings.FileName onto _dir with Path.Combine. The spectrum test passes _dir both to ZaltevexFileNames.RecordPath and to LogCatalog.Scan. I want to swap all of that for a single TempDir field. Dispose then just forwards to it, the settings path comes from its indexer, and the record and scan calls use its Dir property. I'm assuming TempDir exposes those members and cleans up after itself the way the old Dispose did. I should confirm that before relying on it. The gain is one cleanup policy in one place rather than a hand-rolled copy in each test class.

While I'm in the file I'll add a test that Loc.Format draws from the viewer string table. "Signals_Group" with 2 should read "Chart 2". "State_Ready" with 2, 1.5 and 30L should read "2 file(s), 1.5 s, read in 30 ms". The 30 is passed as a long on purpose, because that is probably how the millisecond count is handed over at the call site. Note that "1.5" depends on the decimal separator, so the test assumes a culture that uses a point. If it turns out flaky on other locales, the culture may need to be pinned.

For the spectrum test, the signal is a 50 Hz sine of unit amplitude sampled at 1000 Hz, with Preprocess.Derivative applied. Its derivative has amplitude 2π·50, roughly 314. So besides the peak at 50 Hz I'll assert PeakValue falls between 300 and 320. That range allows for finite-difference and windowing loss but still catches a missing derivative or a wrong scaling.

Separately, the CSV export dialog now checks the visible-only option by default when there are visible channels, nothing is running and all-channels isn't already checked. That needs no change here.